The example program no longer compiles. The message in the ally-return case uses a regular interpolated string with a literal line break inside it, which C# rejects. The ritual tests drive this case through "ally return" and need the program to build, while keeping the two-line reply.

In the `["ally", ...]` handling, the return case creates the living player ZDO and points `ally.m_characterID` at its uid. It then returns `Then(...)` with the text "Ally came back at {point}", followed by the output of `FromAlly` for an `Op.Arrived` packet. The problem is the string itself. It is a plain `$"..."` literal, and the newline sits inside the quotes as a raw line break. A non-verbatim interpolated string cannot span lines, so the file fails to compile and nothing that runs the example program can run.

The fix is to write the break as `\n` inside the same interpolated string. A verbatim `$@` string or raw-string form would also build, but for a single break the escape is the smallest change and matches the plain strings elsewhere. The new ritual tests should show that after "ally return" the helper keeps one stone and the host records the acknowledgement. Moving `ToAlly` into the shared `World` base lets those tests and `WaitingTests` read the host's outgoing packets in the same way.